In the PickColor handler, the ColorDialog local is named `selectr`, which looks like a typo and says nothing about what it holds. It should have a clear, descriptive name so the handler reads easily and future edits to the colour-picking logic are less error-prone.

PickColor takes the clicked button's name, opens a Windows Forms ColorDialog held in a local called `selectr`, and on DialogResult.OK packs the chosen R, G and B bytes into a 0xRRGGBB int, dropping alpha. It then switches on the button name, starting with TextfieldBorderColorButton. The local's name is the only problem. It is misspelled and vague, and it appears three times inside the hex-packing expression, where it makes an already dense line harder to read.

I'm renaming it `colorDialog`, which matches its type and is the usual convention. I'm not changing the packing, the alpha handling or the switch. The variable is local to this method, so only the constructor line, the ShowDialog check and the int.Parse interpolation use it, and nothing outside needs touching. Behaviour stays identical. If tests exist for the packing, they should still expect the same 0xRRGGBB value for a given colour.